In Chinese mode the About screen heading still reads "About" in English, while other UI text is localized. Separately, the playable "_Player" object is created only at the very end of scene construction, after the police, radar and other game objects. It should exist as soon as the weapon variants are built, so later setup can rely on it.

Right now the scene builder hard-codes "About" for the AboutText label, ignoring the `zh` flag that drives localization. I'll pick "关于" when `zh` is set and keep "About" otherwise. The player is a clone of the last entry in `weapons`, named "_Player", but it is instantiated only after the police, the radar GUI textures and everything else. Anything built in between that looks up the player probably finds nothing, or depends on creation order in a fragile way. The simplest fix is to instantiate `first` right after the `weapons` loop, which is the earliest point its source exists. The other option, patching each later consumer to find the player lazily, spreads the problem around. The clone's source, `weapons[weapons.Length - 1]`, and its name stay the same. Only its position in construction moves.

The scripted UI harness goes with this. `type` and `slide` need to step a frame so the UIInput and UISlider changes take effect before the next command. InvalidOperationException should print "?" instead of aborting the script. A test should check that "_Player" exists once the scene is built, and that the About heading follows the language setting.